After a panel that failed its PIF upgrade is upgraded again successfully, it still appears in the failed-panel list. The upgrade code tries to clear the panel at that point, but the statement it relies on does not exist yet. Several screens also refer to resource ids, setup values and choices that nothing defines: the VPN entry dialog, the automatic call-in dialog, the database migration form, the bulk firmware send and the DAT-file integration. As a result the program does not build. A re-upgraded panel should leave the failed list, and those screens should build and find their texts and settings.

Two things need fixing: the setting that clears a panel from the failed-upgrade panel list, and a set of shared constants. The failed list is read with a join of PIFUpgrade_Failed_Panel_Records onto Panel by GUID, ordered by panel name. After a successful re-upgrade, the upgrade routine formats Settings.SQLUpdatePanelLoggingInfo with the PIF data file id and runs it as a non-query. Nothing defines that setting, so the call site cannot compile. Its comment talks about initialising logging status columns to 0, which suggests it once meant something else.

What the operator wants is simple: a panel that has just upgraded is no longer a failure. So the statement should delete that panel's row from PIFUpgrade_Failed_Panel_Records. The upgrade routine knows the panel's PIF data file, not its GUID, so I will select the GUIDs from Panel where PIFDataFile matches and delete by those. I will pass the file as the parameter @PIFDataFile instead of splicing it into the text. At the call site I will add that parameter with AddWithValue and update the comment. The String.Format call can stay: the text has no format placeholders, so it comes back unchanged. If more than one panel shares a PIF data file, all of their failed rows go. That fits, since the same file was just applied. If no row matches, the delete does nothing, which is also fine.

The rest is a group of constant holders that the screens use by name. ConfigKeeper.CStrings and CStringKeeper hold the VPN entry dialog's resource ids and default texts. DialogText holds the call-in dialog's caption ids, and ReleaseTimeCalinSettings holds its function and help-topic lookups. ResourceMessageKey, ResourceFiles, RegistryKeyNameValue, RegistryKeyPath, RegistryDBKeyName and IdentifierName cover the migration form. PanelSelectionGroup serves the bulk firmware send, and CConstClass holds the SQL script file for the DAT integration. Most of these ids simply hold their own names, because the resource manager looks strings up by that key.

A few values carry meaning and I set them deliberately. MigrateDBFormDateFormatPattern is "yyyyMMddHHmmss" for backup names. AtingRateSymbol and backwardSlash are the pieces the form tests names with. The authentication choices are "Windows Authentication" and "SQL Server Authentication", in the order the database tab lists them. The instance count and instance name keys come with a default of "1" and a zero of "0". The SQL Server value name is SQLServerName. PanelSelectionGroup is FIRE = 1 and INTRUSION = 2. The script is \IxdalinRPSConfig.sql, taken from the program's Database folder. RegistryKeyPath points at CGlobalSettings.RegistryFolderPath instead of repeating the path, so the setup key has one source. LocalMachineSoftwareKey is declared const, which only compiles if RegistryFolderPath is itself a constant, so that still needs a look. I am keeping the class names exactly as the screens already use them, even the odd spellings such as ReleaseTimeCalinSettings and SQL_SCRIPT_HYBIRD_FILE. Renaming them would mean touching every caller.

Beyond the call-site parameter, the screens themselves should need no change. Still, I should check that every id I add has an entry in the resource files. Otherwise a dialog will show a raw key. The DAT integration probably joins the script name onto the Database folder path, and the leading backslash is written with that in mind.

A test should mark a panel as failed, run the re-upgrade path for its PIF data file, and confirm the failed-list query no longer returns that panel while other failed panels remain. It should also confirm that an unmatched file id deletes nothing. For the constants, a build plus a check that each resource id resolves in the resource manager covers most of the risk. The enum values and the authentication strings deserve an explicit assertion, because they are stored or compared.